The channel handlers still produce their results with `Unit.Value`. The rest of the TLS channel code has moved to a consistent set of readable names: `Unit.Default`, `ResultBuilder.FromSingle`/`FromMany`, `ContentType2.Alert2`, and `LogHelper.IsEnabled`. `Unit.Value` is the odd one out, so this file is inconsistent with its neighbours and probably no longer compiles against the renamed unit type. These handlers should use the same unit value as every other result builder in the channel pipeline.

This file has three places that pass `Unit.Value` as the state argument. Two go to `ResultBuilder.FromMany` and `ResultBuilder.FromSingle` in the cancellation path: one when `PendingCount > 1`, returning an empty sequence after `request.Release()`, and one that wraps an `Alert2` `ReceivedDataMessage`. The third goes to `FromSingle` in `CreateDataMessage`. The sibling logging code already calls `ResultBuilder.FromSingle(Unit.Default, …)`, so the unit type across the project now exposes `Default`. The `Value` spelling here is the last stale reference, and it probably breaks the build.

The fix is a pure rename at those three call sites. I'm not adding an alias `Value` property on `Unit` to keep both names working. That would keep two spellings alive when the surrounding files have all settled on `Default`. The control flow stays untouched: the pending-count check, the `Release()` call, the empty versus single result, and the content types and the request or buffer passed to `ReceivedDataMessage`. `Unit` carries no data, so there is no behavioural edge case. The only risk is a missed reference elsewhere, so I should search the project for any remaining `Unit.Value` use.

Testing needs little. The project has to build. A test of the cancellation handler could pin that it returns an empty result when more than one request is pending. When one or fewer is pending, it should return a single alert message. `CreateDataMessage` should still wrap the record's `ContentKey` as application data.